From .NET there is no way to get a grid connection object, or to ask whether one is connected. The wrapper for ROOT's TGrid only hands back its native pointer. Users need to connect to a grid by URL, optionally with user, password and options, and then check whether the connection is live.

The TGrid wrapper currently holds a `_instance` pointer and exposes only `CPP_Instance_TGrid()`. A caller has nothing to start from. In ROOT, TGrid objects come from the static factory `TGrid::Connect`, not from a constructor. So I shouldn't copy the constructor pattern that the web file, FTP and security-context wrappers are getting, with its allocate-then-ctor sequence. Instead I'll add a static `Connect` that marshals the four strings with `NetStringToConstCPP` inside `using` blocks, so they are freed after the native call. It passes the result through `ROOTObjectServices.GetBestObject<NTGrid>`, which picks the most-derived wrapper for whatever concrete grid plugin comes back.

A one-argument overload passes null for uid, pw and options. I still need to check that the string helper turns null into a null C pointer rather than failing. If no plugin matches, the native call probably returns null, and `GetBestObject` should handle that. `IsConnected` is an instance pass-through. The `TGrid_Connect` and `TGrid_IsConnected` entries in the native module have to exist, and the `NTGrid` interface may need the new member. A test should check that connecting to an unknown scheme returns null without throwing.